When the configurator grants an account rights on a directory, the permission applies only to the folder itself. Files and subfolders created inside it later do not get the account's access. They should inherit the granted rights, so the account can actually work with the directory's contents.

Right now the helper builds a FileSystemAccessRule from only the account, the rights and the control type. That rule has no inheritance flags, so it sits on the folder's own ACL and nothing beneath it picks it up. The comment above it even says so. Anything the application later writes into that folder ends up with only whatever it inherits from the parent, and the configured account probably can't reach it. I'll switch to the constructor that takes inheritance and propagation flags. ContainerInherit plus ObjectInherit makes both subfolders and files inherit the rule. PropagationFlags.None keeps it on the folder itself as well and lets it flow down through every level. InheritOnly or NoPropagateInherit would either drop the folder itself or stop at the first level. Neither is wanted.

Existing children should also receive the inherited entry once SetAccessControl writes the ACL, as long as they don't block inheritance. The comment needs rewriting to match. A test should create a directory, apply the rule, then create a file and a nested subfolder. It should check that both carry an inherited entry for the account with the same rights and control type, and that the directory's own rule shows both inheritance flags.